The directory and file view code is hard to read, and its names mislead. In the method that selects a tree node programmatically, the node is called a "target" item and the list view is called "source", even when the caller passes the target tree. A loop variable uses the name of its own type. There are redundant casts, an unused local, enumerators walked by hand, and stray brace blocks. Change flag names like "test" to ones that say what they mean. Behaviour must stay exactly the same: selection, file listing, column sorting, disposal order and change notifications.

In set_active_directory_tv_item the parameter is named target_item and the chosen list view is named source. Both names are wrong half the time. The list view is lv_source_dirs or lv_target_dirs depending on which tree came in, and the node can come from either tree. I'll call them item and lv. That also matches OnSelectedItemChanged, which already uses item and lv for the same roles, so the two paths read alike. The variable other is already accurate and stays. In both methods the loop variable is declared as "FileItem FileItem", which hides the type name inside the loop body. I'll rename it to file.

The column-click handler reads the header with (string)headerClicked.Column.Header and then never uses the result. I'll drop it. One edge case goes with that. If a column ever has a header that is not a string, that cast throws today. Without it, sorting would go on. I think that is acceptable, because nothing reads the value. Redundant parentheses around cast operands, as in (DirectoryTVItem)(selected_item) and the Binding cast, are just noise.

In the dispose block each field is cast to IDisposable before Dispose is called. I want to call Dispose directly. This only compiles if the types of _broker, target_map, source_map and dir_map expose a public Dispose. If any of them implements IDisposable explicitly, the cast has to stay for that one. I'll check each type before removing its cast. The nested try/finally structure and the order stay as they are: broker, then target_map, then source_map, then dir_map.

The directory item classes walk DirItems with a hand-written GetEnumerator/MoveNext loop inside a using block. A foreach over the same collection disposes the enumerator in the same way and breaks out the same way. So I'll switch to foreach and read dir.TargetItem and dir.SourceItem directly. On the source side there is also a bare brace block around the final "pass to the first entry" check. I'll flatten it, and keep the condition as it is: only when no source item is selected, only when the list is non-empty, and only when the first entry has a SourceItem. The property setters use a flag called test. I'll rename it changed. The Cabinet getter's accumulator m_list becomes cabinets. The comparisons and event names stay as they are.

I'm not reorganising the logic, and I'm not pulling the duplicated file-list building out of the two selection paths into a helper. That would widen a change that is meant to be a pure rename and tidy-up. The comments describing current behaviour, including the unchecked DirItems[0] index and the flag that is not reset on a throw, stay as they are.

Tests should fix behaviour in place rather than names. Programmatic selection of a source or a target node should select all of its directory entries, clear the other list's selection, and fill lv_files with every file of those entries. Clicking a column should sort by its binding path. Disposal should still reach all four objects even if an earlier one throws. A setter given an equal value should raise no PropertyChanged, and a different value should raise one. Cabinet should join media cabinets with ", " and return an empty string when there are no media items.